The help tree loses entries, or fails to load at all, when a help node's title, model or view contains a double quote or a backslash. The JSON for the child list is built from the raw stored text, so such characters break it. Any stored title such as one with quoted words or a Windows path should show in the tree exactly as stored.

RenderChildrenList builds each child entry by joining strings. For nodes under a given HelpUID, or root-level nodes when it is null, it drops cModel, cView and cTitle straight between quotes. A quote in any of them ends the JSON string early. A backslash starts an escape sequence, so the text either changes or stops parsing. The method's doc comment even says this. nHelpNodeUID is a decimal, so it cannot hold these characters and can stay as it is. The id also needs care: it joins cView and cModel after "node", so I escape that joined text as one value.

I'm keeping the hand-built output and passing each text value through System.Web.HttpUtility.JavaScriptStringEncode. Switching to a serializer is a bigger rewrite and would put the field order and the "leaf" flag at risk. Null values probably still come out as empty strings, as they do now. The comment about duplicate ids for the same view/model pair still holds. I'll update the doc comment too. A test should add a root node whose title holds embedded quotes and ends in a backslash, then assert the parsed "text" equals the stored title.